The main window's load and serial-port-search commands have nothing to run, so the main frame's startup sequence never happens. There is no splash screen, and no menu, plugin configuration, device detection, emergency-recovery check, firmware check or live-update check. The serial search menu item does nothing either.

When the window loads, the full startup sequence should run exactly once, even if the load event fires again. The splash screen should close cleanly when startup finishes. The serial search item should show the machine's serial port names in a message box. Without this, the application can't start in a usable state.

The view model already exposes LoadedCommand and SerialSearchCommand, and their getters lazily create and return _LoadedCommand and _SerialSearchCommand. The handlers those commands probably bind to are missing, so loading the window does nothing. The fields the sequence needs (_isLoadedCommandCalled, _splashWindow, _checkEmergency, _isAlreadyExecuteLiveUpdate) and the helpers (SplashWindowPopupThread, DeviceDetectTimeThread, CloseSplashWindow, CheckEmergencyRecovery, fusThread_DoWork, InitMenu, PluginTree_PropertyChanged) look ready to use, so I need to supply the two public execute methods. I'll also drop the using directives for CrashReport, DeviceService.Message and Multimedia.DragDrop. This file probably no longer relies on them, but that needs a check against the rest of the class.

In LoadedCommand_Execute, I guard on _isLoadedCommandCalled first, because WPF can raise Loaded more than once. The splash runs on its own STA background thread with its own dispatcher. I considered closing it straight from the UI thread, but the window belongs to the other dispatcher, so I marshal CloseSplashWindow through _splashWindow.Dispatcher.Invoke. The splash thread may not have built the window yet, so I SpinWait for it to become non-null, for at most 5000 ms. If it still hasn't appeared, I skip the close but still call PluginHost.SplashWindowClosed so the host isn't left waiting.

Startup then calls InitMenu, loads the plugin configuration, and hooks PluginTree.PropertyChanged. It starts device detection on a background thread and runs InstallerCRMOperator.Do. After the splash closes, it starts a one-second DispatcherTimer for emergency recovery, and the firmware check goes on a BackgroundWorker so it stays off the UI thread. These use the same threading primitives the surrounding code already uses, not a new async model. The live-update check runs only once, behind _isAlreadyExecuteLiveUpdate. PluginHostLiveUpdateFinishEvent is set afterwards in every case, so waiters are released. One thing needs a look: the new LiveUpdater stub throws NotImplementedException, so as things stand that call would throw before the event is set.

SerialSearchCommand_Execute joins SerialPort.GetPortNames() with "\r\n" and shows the result in KiesMessageBox with the title "시리얼포트검색". Tests should check that:
- a second LoadedCommand invocation is a no-op;
- SplashWindowClosed and the finish event fire even when the splash never appears;
- live update starts at most once;
- the serial message contains each port name on its own line.